When an arrow's step passes through several colliders, every one of them is handled. Several impact sounds play and several stop coroutines start. The arrow should react only to the nearest collider that actually stops it, so one hit gives one impact.

Right now the flight step casts a ray from m_prevPosition along m_direction with Physics.RaycastAll and passes every hit to GetCollision. RaycastAll returns hits in no guaranteed order. So the arrow can lodge in something farther away before the near surface is considered, and each hit can play sounds and call StartCoroutine("StopObject"). I sort the hits by distance and keep looping only while m_state is still State.FLY. I'm relying on GetCollision moving the arrow out of FLY when it stops, which I still need to check. Hits that don't stop the arrow still get processed in order, and pickups, like every other hit, start StopObject.

Checking the state alone doesn't cover a StopObject that is already running. When m_isCoroutine is true, I stop the running "StopObject" coroutine before starting it again, so two never overlap. A test should pin down two colliders on one segment: only the nearer one is handled, with one sound and one coroutine.